The validation and confirmation dialogs in the payment transfer form still go through the old message box style and the old yes/no confirmation call in CapaUtil, with the "Estandar" style. The other payment and printing forms are being moved to the library's current message box style type and confirmation entry point, all with the medium style. This form needs to match. Every error message and the change confirmation should look the same as in those screens. The behaviour must not change: same texts, icons, default button, clearing of the calculator and outcome of each check.

This form's payment validation runs a sequence of guards. It returns True early when ImportePago is zero. It rejects a negative amount when Documento.Total is positive (text 13771). For the balance-limited type it rejects an ImporteTecleado above Documento.Total minus TotalPagos (4608) and a SaldoDisponible that can't cover ImportePago plus SaldoUtilizado (4609). There is a per-type rejection whose text is chosen in a Select ending in 4617, and a one-payment-per-group rule built on GruposPago.ObtenerGrupo (22074). Each rejection calls CapaUtil.zInterCU.MessageBoxOk with MessageBoxIcon.Error and CapaUtil.MessageBoxStyle.EstiloBasico.Estandar, then calls Calculadora.PulsarC and returns False. Further down, when the payment method is not cash and a FormaPagoCambio exists, a Yes/No question (4627) goes through MessageBoxBDP. Answering Yes leads into summing the Pagos.

The need comes from the other forms in the same move. PaymentMethodsForm2 used EstiloBasico.Normal and the two DocumentPrintForm parts used Normal and a bare EstiloBasico. All of them are moving to CapaUtil.zMsgBox.EstiloBasico.Medio, and the confirmations are moving from MessageBoxBDP to MessageBoxRENVEREL. If this form keeps the old style type and call, it stays on an API the rest of the payment code is leaving. Its dialogs would also differ in size and look from the payment screen the user has just seen.

The code suggests two other routes. One is to keep the old names alive through an alias. The other is to map each old style value to its closest new value, Estandar here and Normal elsewhere. I am not doing either. An alias keeps two ways of doing the same thing, and a per-value mapping would keep the very differences this work is meant to remove. The other forms all move to Medio whatever they used before, so I pass Medio here as well. I will check that zMsgBox.EstiloBasico really exposes Medio at the expected namespace level, since a fully qualified CapaUtil.zMsgBox path is what the other files use.

I keep everything else in each call as it is. That covers the text codes, MessageBoxIcon.Error, the trailing 0 and False arguments, and the Button1 default on the change question. In the other form the same messages use MessageBoxIcon.Hand, which is the same WinForms value as Error, so I leave the icon alone instead of churning it. For MessageBoxRENVEREL, I still need to confirm that it takes the arguments in the same order as MessageBoxBDP: text, caption from zClsTraducConfig.KdiAtencion, buttons, icon, default button, style, then the two trailing values. It must also return a DialogResult, because the ElseIf compares it with Windows.Forms.DialogResult.Yes. A different return type or argument order would either fail to compile or quietly change which branch runs.

Outside this form, I should search the project for any remaining MessageBoxBDP calls and references to CapaUtil.MessageBoxStyle, so the move is complete. Leftovers would keep old-style dialogs in some screens. The order of the And conditions in the ElseIf also matters. FormaPagoCambio IsNot Nothing must still short-circuit before the dialog is shown, and keeping AndAlso preserves that.

A test should drive each rejection path and pin down four things: the expected text code is shown, the calculator is cleared, the method returns False, and the dialog appears in the medium style. For the change question, answering Yes should lead into the SumaPagos loop and answering No should skip it. Cash (FormaPago.Codigo = 1), a destination method of 1 and ElFPSinCambio should still set Cambio without asking anything.